The volume reported for a cylinder cross support is wrong once the part is stretched. Its thickness is taken as a fixed fraction of the averaged side lengths, so scaling along X or Y changes the thickness in the result even though the real geometry's thickness stays the same. The volume should track the actual geometry.

Right now, when `volumeDirty` is set, the volume is recomputed from `size`, the average of `GetSideLengthY()` and `GetSideLengthX()`. The thickness is then set to 0.4 times that `size`, on the belief that it matches the 2·0.2 factor in `BuildGeometry`. That only holds for the unscaled shape. `ScaleX` and `ScaleY` change the edge lengths, and so `size`, but they leave the thickness of the built mesh alone. After any non-uniform stretch the thickness term drifts, and the volume drifts with it.

Rather than hunt for a better formula in terms of side lengths, I'll measure the thickness off the mesh itself. I take the distance between transformed vertices 0 and 3, which spans the 0.4·lengthX thickness that `BuildGeometry` produces. This relies on vertices 0 and 3 always being the pair across the thickness, so I still need to check the vertex order in `BuildGeometry`. A test should scale X and Y separately and confirm the thickness term stays fixed while `size` changes.